A sequence entry that has no object assigned stops working during playback, even when its action never touches a transform. One example is a VARIABLE entry that only changes a float. These entries should play normally without an object. Only the move, rotate and scale actions should need one.

Today UpdateEntry fetches e.m_Object and returns at once if it is null. It then reads hObject.transform with no condition. So any entry without an object is skipped on every frame. That includes VARIABLE, and probably EVENT and similar actions whose work does not involve the object at all. InitializeEntry has a comment saying EVENT and VARIABLE entries still need m_Object there. That no longer fits the goal, so I'm dropping it. I still need to confirm that InitializeEntry's branches never dereference a null object for those actions.

The fix is to return early only when the object is missing and the action is MOVE, ROTATE or SCALE. I also make t null-tolerant, so the transform is read only when an object exists. I chose this over moving the null check into each branch because the early return stays in one place. The catch is that any other branch that uses hObject or t has to be checked so it never dereferences them when they are null. COLOR and TIMELINE probably read the object, so I need to confirm how they behave. The sequence test should build a VARIABLE entry with a null object and a longer duration, then assert that the variable reaches its target.